When building the Gantt chart scheduling data fails partway through, the "initializing Gantt chart" progress bar is left open in the client. Whenever loading throws, the progress bar should still be closed, so users are not left with a stuck progress indicator.

The method creates pbManager with the translated "DORBEFEN_InitializingGantChart" message and 10 steps. It then builds the SchedulingDataPackage, resets usedResources and calls SetRefreshDateOnForm. Only after all of that does it close the progress bar, inside its own try/catch that swallows errors. If anything earlier throws, such as loading the doc entries or setting the refresh date, the close step is never reached and the bar stays on screen.

I'll wrap the build in a try and move the existing close-and-ignore block into a finally. I'm keeping the inner empty catch, so a failure while closing still can't mask the real exception or stop the package from being returned. ClearTimeBookings stays after the finally, so on the normal path it still runs after the package is built. On a failure it won't run, which matches what happens today. A test should force an exception during the build and check that the progress bar is closed and the original exception still reaches the caller.